Daily challenge medals can show up on the wrong calendar day. The medal key joins year, month and day without padding, so 2 November and 12 January of the same year share a key. Each date should keep its own medal record.

Right now CalendarDate builds its lookup key as "Medal" + CalendarYear + CalendarMonth + Day with no separators or padding. Year 2023, month 11, day 2 and year 2023, month 1, day 12 both give "Medal2023112". So a medal won on one date lights up the icon on the other, and the count drives the effect material for value 3 too. The fix is to pad month and day to two digits with ToString("00"), which gives one fixed-width key per date. A separator would also work, but fixed width keeps the key readable and matches a yyyyMMdd format. Medals already saved under the old unpadded keys probably won't be found after this. That looks acceptable, but it still needs a look.

The same key format has to change everywhere it is read or written. That means the MedalCount and Medal1–3 accessors in DailyChallengeCtrl, the today check in OnEnable, SuccessCtrl's increment and MenuCtrl's DailyTip check. If any one of them is missed, reads and writes stop agreeing. Existing tests build keys by plain concatenation and should switch to yyyyMMdd. A new test should win a medal on 2 November, then check that it appears there and that 12 January of the same year has no icon.